The tutorial mission chain never gets going, and it does not survive a restart. When the prefix tutorial ends, no first mission is started. After a mission's reward is shown, the next mission does not follow. The saved mission id and its progress are not restored on load. Players should get mission one at the end of the prefix tutorial, keep their current mission across save and load, and move on to the next mission once the reward popup is dismissed.

Today the end of the prefix tutorial sets m_currStep to EndOfPrefixTutorial and calls StageManager's EndOfPrefixTutorial, but it never creates a mission. The completion coroutine plays UpdateAsComplete, shows the reward UI through DisplayTutorialMissionRewardUI, and then stops, so GoToNextMission is never reached. On load, the data handler copies m_currQuestId and m_currStep, but it does not copy the mission id or the achieve value. My plan is this. Call CreateNewMission(1) when the prefix tutorial ends. In the coroutine, yield each frame while m_tutorialMissionRewardUI's gameObject is active, and then call GoToNextMission. I prefer polling the popup to adding a close callback, because the coroutine already owns the flow. One thing still needs a look: if the popup is never opened, or is already inactive, the loop exits at once.

For loading, I store data.m_missionId and data.m_missionAchieveValue in m_tempMissionId and m_tempMissionAchieve. Then LoadMission runs at startup, after InitQuestProgressBar and before CheckAllTutorial, so the mission exists before the tutorial checks run. LoadMission has to handle the case where no mission is saved. Tests should check three things: a saved mission reloads with the same id, fairy upgrades raise its achieve value, and closing the reward popup starts the next mission.